The produce tutorial component wires listeners onto UI it does not own: the create-start button, the confirm-created toggle, and the header's global menu toggle. Nothing takes those listeners off when the component is destroyed. The shared header toggle and the manager's controls can outlive the tutorial object. When they do, clicking them still calls handlers on a dead object. If the tutorial is created again, the handlers stack up and fire more than once. I want the tutorial to leave these shared controls clean when it goes away, so that later clicks behave normally.

Right now Start looks up createBtn and confirmCreatedTgl through the ProduceTutorialManager on the TutorialManager singleton. It gets the header's ToggleButton through HeaderContentsManager and HeaderButton. Then it adds listeners inline: a lambda that calls OnCreateStartBtn(true), plus method-group listeners for OnConfirmCreatedTgl and OnGlobalMenuActionBtn. The existing comment says Start is expected to run once, and nothing ever removes those listeners. These controls belong to singletons and the header, so they probably outlive this tutorial component. That leaves stale callbacks into a destroyed MonoBehaviour, and duplicate callbacks if the tutorial is instantiated again.

The fix is to undo the subscriptions in OnDestroy. For that I need the exact same targets and delegates later. I will cache the Button and the two Toggles in fields rather than re-querying through the singletons during teardown. During teardown the singleton or the header may already be gone, and GetComponent on a destroyed object would fail. The lambda is the harder part. RemoveListener needs the same delegate instance, and a fresh lambda would not match, so I store it in a UnityAction field and pass that field to both AddListener and RemoveListener. The method-group handlers compare equal by target and method, so they can be removed directly.

In OnDestroy, I guard each removal with a null check on the cached component. That covers Start never having run, and it also covers the target already being destroyed, because Unity's overloaded null comparison treats destroyed objects as null. I could have used RemoveAllListeners instead, but that would also strip listeners other code put on shared controls, so targeted removal is the right choice. A test should destroy the tutorial object and then invoke the button and both toggles, checking that no tutorial handler runs. It should also recreate the tutorial and confirm each handler fires exactly once per click.